This file does not compile. It looks up communities with `FindGameObjectByID` and compares relationships against `RelationshipLevel.Non_Aggression`, names the game object manager and community manager do not match. The community lookup and the "Starve Them Out" awardment should work again.

The community getter falls back to `GameObjectManager.Instance.FindGameObjectByID(CommunityId)`. As far as I can tell the manager exposes the lookup as `GetObjectByUniqueID`. Sibling files make the same call with the same cast to `Community`, so I'll switch all of them to that name and keep the cast and the null handling. The awardment check compares `GetRelationship(...)` with `< RelationshipLevel.Non_Aggression`. `GetRelationship` probably returns `CommunityRelationshipType`, so an ordering against a level enum doesn't fit.

I'll test for `CommunityRelationshipType.Hostile` directly rather than keep an ordering comparison. Ordering depends on how the enum values are laid out, while "hostile" is the intent. I still need to check whether that enum has any other value below non-aggression that should also count. A test should pin down that `StarveThemOut` progresses only when all of these hold:
- the community is non-null and not `CommunityType.Player`
- it has zero maize crops left
- it is hostile to the player community

It should not progress when the relationship is non-hostile.